When the reorder policy is "A punto di riordino ricost. scorte" (reorder point, rebuild stock to maximum), the implicit demand generator works out the order quantity from the wrong base. It subtracts the raw stock from the maximum stock instead of the quantity the policy actually evaluated, so the generated reorder can be too large or too small. The order should bring the article back up to its maximum stock. The fix should cover plain articles and sized articles alike.

In each policy branch the code first decides whether a reorder is needed, then sets nQtOrd. For the rebuild-to-maximum case it rejects the article when the minimum is equal to or above the maximum. Otherwise it sets nQtOrd = nScomax - nEsist. But the reorder decision is probably based on nQtD, the quantity the branch compares against the minimum, and nQtD can differ from nEsist. Subtracting nEsist therefore sizes the order from a different figure than the one that triggered it. I replace nEsist with nQtD at the three places where this formula appears: two in the main article loop (both jump to NextRec) and one in the per-size loop that jumps to NextRecTC. That keeps the order quantity consistent with the trigger. I could instead recompute an adjusted stock inside each branch, but nQtD is already there and is exactly the figure the threshold test used.

The comment near where nEsist gains xap_ordin (under the new reorder handling) claims that "the later N branches" subtract the adjusted nEsist. After this edit, the rebuild branches no longer use nEsist directly, so I narrow the comment to say that only the "N" branch just below subtracts it. The minimum ≥ maximum rejection stays as it is. Tests through CreaDomind8_15/8_16 should cover stock, stock plus on-order, per-joborder stock and sized articles. They should check that the quantity written to zzdomind equals the maximum minus the evaluated quantity, rather than the maximum minus the stock.